A comment in RulesTests reads "the layer count one, the other two two each". It is meant to say that the layer count string takes one format argument and the other two formatted strings take two each, but the wording is hard to follow. It should be rewritten so the test's intent is plain to anyone reading it.

The test collects every static string property on Strings, checks that there are 533, and then loops over each key. The comment above it says what the loop expects: every key has text, and only the strings the code formats take arguments. The phrase "the layer count one, the other two two each" drops its verbs, so it reads as a jumble of numbers. I want it to say "the layer count takes one, the other two take two each".

This touches only the comment, so the assertions, the expected count of 533 and the loop body stay as they are. I am not changing anything the test checks, so no new test is needed. Still, I should look at the loop body to make sure the reworded comment matches what it actually asserts about argument counts. Other test and command files are being tidied at the same time, but this comment is independent of them.